The side-panel slider item view model, SiCSidePanelItemSliderViewModel, is declared twice in the same namespace as an ordinary class, and many of its members appear in both places. The project cannot build while this is so, and anyone maintaining the slider cannot tell which copy is live. The adapter interface and the GUI control adapter have the same problem. Each type should have one consistent definition where every member exists exactly once. Slider behaviour must not change: value throttling while dragging, change highlighting and its reset, parse validation, and usage logging.

Two files both declare SiCSidePanelItemSliderViewModel as a non-partial class deriving from SiCSidePanelItemViewModel and implementing IDataErrorInfo. This file carries the full state of the class. That includes the slider view model field, the text and unit fields, and the IsChanged dependency property. It also includes the ResetHighlight attached property and its handler, the send timer with MinTimeBetweenUpdatesToCore, the constructor and Cleanup. Finally, it holds Update, the Error property and the keyboard/slider analytics counters with LogToAnalytics. The other file has its own "Fields and Properties" region, with SliderVM, DescriptionWithUnit, ValueText, GetViewModel, the value-changed handler and SliderStateOrValueChanged. Two non-partial declarations of one type cannot compile, and even as partials the overlapping members would collide.

The least disruptive fix is to mark both declarations partial and give each member one home. One option is to delete one file wholesale. I don't trust that, because the two copies are not identical and each holds pieces I want to keep. So this file keeps the throttling and validation core: MinRelativeChange, _timeOfLastSend, DescriptionWithUnit, ValueText with its ParseValueText call, the GetViewModel walker, SliderStateOrValueChanged, the slider-state handler, the parse and send logic, and the IDataErrorInfo indexer. Everything else leaves this file because the other declaration already provides it. That covers the fields, IsTextOnlySlider, ForceIconDisplay, DoSelectAllText, SliderVM, ValueTextWithoutUnit, Unit, the IsChanged and ResetHighlight properties and handler, the constructor, the timer tick, Error, Cleanup, Update and the analytics methods. In the other file I drop its copies of DescriptionWithUnit, ValueText, GetViewModel and SliderStateOrValueChanged. The base type and interface list repeat identically on both partials, which the compiler accepts.

Cross-file references need care. The private handlers _sliderVM_CurrentValueChanged and _sliderVM_CurrentSliderStateChanged are subscribed by the constructor and unsubscribed in Cleanup. The value handler now lives only in the other file, and the state handler stays here. SliderStateOrValueChanged sets IsChanged and reads _sliderVM.CurrentSliderState, both of which move out of this file. The send path still relies on _sendTimer, _lastSliderState, _isInternalValueTextUpdate and probably MinTimeBetweenUpdatesToCore. I need to confirm each of these exists exactly once in the other declaration, with the same meaning and initial value. A subtle risk is a member kept in neither file, because this file's copy assumed the other would keep it. A member kept in both would at least fail loudly.

OnResetHighlight checks the toggle-with-slider item first and clears its inner SliderVM.IsChanged. Otherwise it clears the plain slider item's IsChanged. It relies on GetViewModel, which stays here as the single copy. The other file's GetViewModel also tried the object itself before its DataContext or Content. I should check that the surviving version behaves the same for a ContentPresenter whose Content is the view model. After this, some using directives here, such as those for DispatcherTimer and key/mouse event args, may be unused. That is harmless, but I'll tidy them if nothing else needs them.

The same duplication affects the adapter interface SiIListItemInfoAdapterViewModel and the class SiCGUIControlInfoAdapterViewModel. Both become partial, and members like ItemInfo, Identifier, RangeInfo, IsMandatory and the indentation flags are kept in one place. For the control adapter, its base class and SiIItemsProvider must still be stated on some partial declaration, or it silently stops being an adapter. I should check that.

Tests should first pin down that the project compiles. Behaviourally, they should cover these cases. A drag start and end each send once, and intermediate moves are throttled. A typed value that fails to parse shows up through the indexer as invalid. Setting ResetHighlight to true clears IsChanged for both the plain and the toggle-with-slider item. Error stays empty, and Cleanup detaches both slider event handlers.